Copying a previous inspection misbehaves when something goes wrong. An exception inside the copy is swallowed silently, so the work carries on as if nothing happened. A faulted copy is logged but never reaches the caller. Separately, reopening the filter popup can throw or leave stale check marks. Failures should stop the copy and reach the caller, and the popup should show exactly the applied filters.

Inside the copy loop, the catch block is empty. An exception is swallowed and processing goes on with IsCopyingPrevInspection still set. I want it to clear that flag and return. The outer task's continuation is registered with OnlyOnFaulted. It resets IsBusy and IsCopyPrevInspectionPopup and logs through ExceptionService.Error, and then the fault stops there. Because of OnlyOnFaulted, on success the task returned to the caller is a canceled continuation, so awaiting it probably throws. I'll make the continuation run unconditionally, keep the cleanup and logging, and call t.GetAwaiter().GetResult() to rethrow the original exception to the caller. I'll update the comment to match. A test should check that a successful copy completes normally, and that a failure both logs and surfaces the exception.

The filter command loops over PendingFilterlist and calls FirstOrDefault on Filterlist. That throws a NullReferenceException when a pending name has no match. It also never clears items that are not in the pending list, so old check marks stay. I'll iterate Filterlist instead and set each IsFilterSelected from whether PendingFilterlist contains that name. A null or empty pending list then clears every mark. Tests: unmatched names, a null pending list, and previously checked items getting unchecked.